The trading tests do not yet exercise a real trade with the merchant in the endless game. Nothing checks that the merchant accepts an offer of fair value and refuses one that asks too much, and nothing checks what happens to the goods or the game mode when the player leaves. I want a test that plays a full trade from the farm: put goods on the table, ask too much and get refused, ask a fair amount and get accepted, then leave. It should confirm the scale readings, both inventories afterwards, and that the game returns to normal mode.

The test class already drives the game through scripted steps: frame counts, mouse moves, and clicks found from the host's drawn lines through Start.On and Start.Click. The existing tests end by checking the last seen value and that no figures are left. No test yet covers the merchant's trade screen. I want one that walks the whole trade. The player starts on the farm through GameTests.ToFarm with story off, clicks cell (29, 49), and puts the stew from that spot into the player storage so it becomes tradeable goods. Then the view scrolls right to where the merchant stands, and the player clicks the merchant.

Scrolling is a reusable step: move the mouse to the right screen edge, wait, move it back to the centre, wait. Other tests will probably need to reach the merchant or the craftsman too, so I keep it as an internal static array and not inline. Clicking "Apple" with Start.On is enough to add an apple from the merchant's goods. To take an apple back from the merchant's half of the table, though, I need the item drawn after the newest label ending in " Offer". So the OwnerOffer helper finds the last such label and clicks the first matching texture after it. Using the last index matters because earlier screens may still be in the drawn lines.

Each time, the scale reading is taken from the last drawn line containing " Scale", keeping its final token. I expect this order. With the stew alone the reading is "Scale-2_empty". Asking for two apples gives "Scale2", and after the offer is refused it still reads "Scale2", since the offer comes back. Removing one apple gives "Scale0_1". After the accepted trade the table is empty and reads "Scale0".

Before leaving, I capture both inventories through Control.GetPlayer() and GameObject.Find("Merchant"). After leaving, I capture GameState.Mode. The test asserts the player holds one apple and no stew, the merchant holds 49 apples and one stew, and the mode is GameMode.Normal. This pins down both the refusal and the acceptance, and it shows that leaving closes the dialog.